Three manager-facing portal flows misbehave. Manager email recovery can count accounts that have no recovery email when it looks for the single matching account. Manager push notifications are never delivered, because manager subscriptions are filtered by the employee a notification concerns. Saving work-site shifts for several employees and dates can falsely report "Site shifts for this employee cannot overlap." when some submitted shifts are unchanged. It can also delete stored shifts for employee/date pairs that were never edited. Recovery, manager alerts and shift editing should match only what the manager actually targeted.

In manager recovery, the lookup compares GymEmailRecovery.Email(a.recoveryEmail) with the normalised submitted email for each mobile manager account until two match. It takes two results, and exactly one is needed for verification. An account with an empty recoveryEmail still goes through the normaliser, and I am not sure what Email("") returns or whether it throws. Such an account should never count as a match, so I skip empty recovery emails before normalising. Then the one-versus-several rule only sees accounts that really have that address.

The push sender filters EmployeePortal.pushSubscriptions by s.manager == manager and also by s.owner == employee. For employee pushes that is right, together with the phone-hash check. For manager pushes the employee argument is the person the event is about. A manager's subscription probably isn't owned by that employee, so managers get nothing. I will make the owner test apply only when manager is false. Manager destinations then depend on the manager flag and the current origin. The licence and key-pair early return stays as it is.

In shift assignment, the overlap loop joins candidates with existing shifts whose employee|date key is not in changedKeys. Candidates that match what is already stored are probably not in changed, so their keys are not in changedKeys. The stored copy is then kept as well, and the two identical shifts trip the overlap error. Using changed instead gives each day one source: the new shift, or the stored one. Removal has a related fault. It deletes every shift whose employee is in ids and whose date is in dateKeys, which is a cross product. Editing A on Monday and B on Tuesday would drop A's Tuesday and B's Monday, and nothing re-adds them. Removing by the exact changedKeys pair keeps removal, insertion and the overlap check aligned. dateKeys may then be unused in this step, which I will check.

Tests should pin down several cases. Recovery must succeed when the only other manager account has a blank recovery email. A subscribed manager must receive a push through the push stub when an employee submits something. Re-saving a set of shifts with one changed day must not raise the overlap error. Editing one employee/date pair must leave other employees' shifts on that date untouched.